The xUnit test methods in MainTests, MiniGameTests and TitleTests all start with a short code such as M1_, M6_M7_, G2_ or T5_, followed by a descriptive name. These prefixes are opaque: nothing in the tests explains them, they add noise to test runner output, and keeping them in step is awkward when tests are added, merged or reordered. M6_M7_ already shows one test carrying two codes. Every test should be named only by the behaviour it checks. Behaviour, assertions and test count should stay exactly as they are.

Each test in these classes is a public void method marked [Fact]. Its name has two parts: a short code made of a letter and a number, and then a phrase describing the behaviour. MainTests goes from M1_StatusShowsAndEachOwnedPetStandsOnceAtItsPlace to M21_LeakDetectionModeIsSetAtStart. MiniGameTests has G1 to G3 and TitleTests has T1 to T6. The descriptive part already says what each test pins down. The code part carries nothing a reader can use from the tests themselves. It looks like a numbering scheme, and numbering schemes drift.

M6_M7_MoneyAndMultiplayerPanelsOpenAndClose shows the drift. Two codes are fused onto one method because a single test loops over both the "money" and "multiplayer" panels. Whatever list the numbers once followed, the tests no longer map one to one onto it. If someone adds a test between M12 and M13, they have to renumber or break the sequence. Test runners sort by name, and they sort "M10" before "M2", so the prefixes don't even give a clean order in the output.

One option is to keep the codes and fix them up: split M6_M7 into two tests, zero-pad the numbers, and write down somewhere what they mean. That adds upkeep for no clear gain, and splitting the panel test would change the test count and structure, which is more than I want here. The cleaner fix is to drop the prefix and keep the descriptive remainder exactly as it is. The names were already written as sentences, such as BuyingTakesTheNameAndThePriceAndNeedsTheFunds, so they stand on their own. The combined test simply becomes MoneyAndMultiplayerPanelsOpenAndClose.

Before renaming, I check for collisions. Each class needs its suffixes to be unique once the prefixes are gone. Looking at the names in MainTests, MiniGameTests and TitleTests, no two suffixes within a class match, so every method name stays distinct. The method bodies, attributes and base class GameTest stay untouched. Only the identifiers change, so the assertions run as before.

What else needs a look: anything that refers to these tests by name. That could be a test filter in a script or CI config, a skip list, a playlist, or documentation that cites "M13" or "T2". I'll search the project for the old prefixed names and for references to the bare codes. Reflection over method names in GameTest or any helper would also be affected, though probably none exists, since the helpers are called with scene object names like "pauseButton", not test names. I'll confirm that.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite still discovers the same number of facts in each class: twenty in MainTests, three in MiniGameTests and six in TitleTests, all passing as before. The runner output should list readable names without codes. If some filter in the build pointed at an old name, discovery would quietly drop tests, so comparing the discovered count before and after is the real verification.